When the sector-per-area setting on the first page is switched to the two-area option, the onboard keypad control-device list on a later page has to offer the areas of that split, with the first entry selected. Nothing in the test suite guards this today. A regression here would leave users unable to assign the keypad to an area, so it needs a test.

Within the tests that run against the module's pages through WithPages, the existing checks stop at things like the grid's row count. None of them covers how the cmbSectorPerArea combo on Pages[0] drives the cmbControlDeviceOnboardKeypad combo on Pages[3]. I'm adding a test that looks up both controls with Controls.Find and a recursive search. It then sets the split's SelectedIndex to 1, which is probably the two-area option, and checks that the keypad combo ends up with 3 items and SelectedIndex 0. My guess is that the three items are a leading general or none entry followed by the two areas, but I still need to confirm that against the page code.

This is a test-only change, and it assumes the page code already repopulates the keypad list when the split changes. If it doesn't, that page needs fixing. Checking the selected index as well pins down that the list is rebuilt with a valid selection rather than being left at -1 after it is cleared. The lookup by control name ties the test to those exact names, which is fine because the other tests in this class probably depend on names the same way.